The two correction-invoice tests that check printed rows, one for a quantity drop in the decrease row and one for unit-code symbols, each repeat the same setup. Both build a table of the four correction renderers with their seller files, load each file as Windows-1251, swap one attribute and render it to PDF text. Adding another test of this kind means copying that block again, and the renderer lists can drift apart. The setup should live in one place so each test says only which attribute it alters and what rows it expects, and the assertions stay exactly as they are.

Right now both `Corrections_PrintAQuantityDropInTheDecreaseRow` and `Corrections_PrintTheSymbolOfEachRowsUnitCode` hold their own copy of a four-entry array of `(Render, string)` pairs. The entries are the 5.01 and before-534 renderers for KORSCHFDOPPR and for NKORSCHFDOPPR, each paired with `korschfdoppr_501.xml` or `nkorschfdoppr_501.xml`. Each test gets the 1251 encoding, decodes `Data("005inv", file)`, does one string `Replace`, re-encodes it, renders with four nulls and calls `Text` on the result. The only real differences between the tests are the attribute pair being swapped and the rows being asserted.

I'll pull that loop into a static iterator, `CorrectionsWith(attribute, replacement)`, that yields the extracted text for each renderer in turn. Returning `IEnumerable<string>` with `yield return` keeps the rendering lazy, so each PDF is produced only as the test's `foreach` reaches it. That matches the current one-renderer-at-a-time behaviour. It needs `System.Collections.Generic` in the usings. I considered passing an assertion callback in, but a plain sequence of texts reads more naturally in xUnit. It also lets the unit-code test run two `Assert.Matches` calls against the same text without re-rendering. A `[Theory]` with member data would also work, but it would change how the tests are reported and would need the renderer table exposed as data, which is more than this cleanup calls for.

Nothing is lost. The failure doesn't say which renderer produced the text, but the current loop doesn't report that either, so nothing gets worse. The replace is still a plain substring replace. If an attribute string like `КолТовПосле="2"` appears more than once, every occurrence changes, as it does now. If it never appears, the file renders unchanged and the assertion should fail, so a typo in the attribute still shows up as a failing test. The helper's doc comment should say that it operates on the seller's file.

Behaviour of the tests must stay identical. The quantity test still expects `Г (уменьшение) X X 1 X 20.00`. The unit test still expects `А (до изменения) 166 КГ 2 100.00` and `Б (после изменения) 796 ШТ 2 90.00`, checked against every renderer. After the change I'll run both tests to confirm they still pass and still iterate all four renderers. Nothing else in the file should need touching, though I'll check whether other tests further down repeat the same renderer table and could use the helper later.